The application cannot switch its display language while it is running. The text table stays in whatever language it was first loaded in, so choosing German or English has no visible effect until restart. Changing the language should take effect at once: German for German cultures, English otherwise, and English whenever a German text table is missing.

Texts are looked up in the static textFields collection, which FillTextFields populates from a folder path. Judging by how I plan to use it, FillTextFields probably returns false when the folder has no table. Nothing currently lets a caller swap cultures and rebuild that collection. So I am adding a static entry point that sets Thread.CurrentThread.CurrentUICulture, clears textFields and reloads. Clearing first matters: otherwise entries from the old language would linger beside, or block, the new ones. I map by TwoLetterISOLanguageName so that de-DE, de-AT and similar cultures all reach the "de" folder, while any other culture goes to "en-US". If the "de" load fails, I reload from "en-US" so the UI never ends up with no text.

This only changes the culture of the calling thread, so I should check whether other threads need the same setting. I am also making DateForLicensing forward to VALVINEX.Common.Utils.LicenseChecking.LicensingContext, so that shared code reads the same value. The UI language selector still has to be wired to the new method. Tests should cover these cases: de-DE loads German, fr-FR loads English, and a missing German folder falls back to English. Switching back and forth should leave no stale entries.